Several names in the great-circle line class say something other than what the value is. A scaled step length is called `earthCircumference`. The longitude tolerance used by the meridian intersection search is called a latitude epsilon. An angular range threshold is called a distance epsilon. Loop variables have names like `tinyBearing`, `newResult` and `moo`. Anyone reading or changing the intersection and iteration code is misled, and a comment even has to explain that a name is wrong. Each variable and field should be named for what it holds, and the comments should match. Behaviour must not change.

The code works but reads wrongly. In the stepping routine, a value computed as a table multiple of the scaled `orthogonalDistance` is called `earthCircumference`. It is really the second step that places `other` along the same heading from the old target. It gets a fixed extra length when small and positive, and it shrinks by a table factor while `other` is invalid. It has nothing to do with the Earth's circumference. In `IntersectionWithMeridianAt`, `__epsilonLatitude` is compared only with longitude differences. It snaps to `Start` or `End` and ends the search. `__epsilonDistance` is an angle compared with `GeodeticLatRange` and `LonRange` in `RhumbApproximationIsValidForIntersections`. It is not a distance.

The cause is naming, not logic, so I am going to rename and not restructure. My new names are `secondStep`, `epsilonLongitude` and `rhumbApproximationRange`. Inside the meridian search, `tinyBearing` is true when `HeadingStart` is under 180 degrees, so `eastward` fits it. `newResult` is true when `LongitudeDifference(result.Lon, meridianLongitude)` is negative, which probably means the probe landed west of the meridian, so I'll call it `westOfMeridian`. The sign convention of `LongitudeDifference` still needs a check to confirm that. The step rule compares those two flags to pick forward or back, and it reads much more clearly with these names. In the geodesic loop, `moo` counts passes and stops the loop once it reaches 10, so it becomes `iterations`.

I considered doing more, such as pulling the `LookupTable.EmbeddedResource.ReadDouble` calls into named constants or extracting the probe loop into a helper. I'm holding back on both. The table reads carry values I'd have to name without certainty. Any restructuring also widens what could change numerically. A rename keeps every expression, comparison and loop bound the same, and it is easy to review.

The comments need the same care. Several of them mention the old names. One of them currently explains `earthCircumference` as "a second step", which simply goes away once the variable is called `secondStep`. The comments on the static constructor, on the snapping tolerance, on the 101-probe fallback and on the rhumb check all need to name the new fields. The remarks about the 1000 km example and about halving the adjustment stay as they are.

The two static fields are private readonly members, so the rename should stay inside this class. I still need to search the project for any other references, for example in a partial declaration of the class or through reflection, before I trust that. Local variables carry no such risk. I also have to make sure no new name clashes with an existing member or local in the same scope, especially `iterations` and `eastward`.

Since behaviour must not change, tests should pin down the current results rather than any new ones. `IntersectionWithMeridianAt` should return exactly `Start` or `End` when the meridian is within a millionth of a degree of that endpoint. It should converge on a meridian between them for both eastward and westward headings. It should still return its last probe once the count passes 100. `RhumbApproximationIsValidForIntersections` should be true only when both the latitude range and the longitude range fall below the threshold. It should be false when the latitude range is wider, whatever the longitude range. The geodesic iteration should give the same bearings and distance as before, including when it stops on the 10-pass cap.